The per-skill mana cost array in the InGame class is named `somoo`, which tells a reader nothing about what it holds. Anyone tuning skill balance or reading the skill activation and "not enough MP" indicator logic has to work out from context that these numbers are the gauge cost of each of the three skills. Give it a name that plainly says it is the skill cost, with no change in gameplay behavior.

The InGame class keeps a private float array `somoo` of three values (25, 50, 60). It is used in two places. The skill activation path checks `now_gage - somoo[what] >= 0f` while `skillboo[what]` is false, then subtracts the cost from `now_gage`. The per-frame loop over `no_mp` enables each skill's "no MP" overlay when the skill isn't active and `now_gage < somoo[i]`. So the array is clearly the gauge cost per skill. Its neighbours, `skill_count` and `skill_count_max`, already follow a `skill_` prefix, so renaming it to `skill_cost` makes it match them.

This is a pure rename. The array is private, so no other class can reference it. It isn't marked for serialization either, so Unity shouldn't have inspector data stored under the old name to lose. That's why I'll rename it directly rather than keep an alias. All usages are in this file: the declaration, both spots in the activation check, and the three branches of the `no_mp` loop. Values, comparisons and the PlayerPrefs gating on "die14" and "skill3" stay exactly as they are. No new test is needed beyond confirming the project compiles. Behavior should still be checked: with a gauge just below and just at each cost, activation and the overlay should toggle at the same points as before.